The TOTAL line on both printed receipts does not show the real transaction value. The cents get lost or the figure comes out scaled wrong. Amounts should now be kept in currency units, and receipts should print exactly that value in the currency format.

Both receipt builders print the total as (Amount / 100).ToString("C"). The comment above the first one says Amount is held in cents and that 1234 prints as 12.34. If Amount is an integral type, though, the division truncates, and 1234 becomes 12, which prints as 12.00, so the cents vanish. Rather than patch the arithmetic in each builder, for example by dividing by 100m, I am moving the representation. Amount will carry the value in currency units, probably as a decimal, so the receipts can format it directly with Amount.ToString("C"). The cents comment then becomes false, so it goes.

Both receipt methods need the same edit, or they will disagree. Whatever sets Amount must stop passing cents, and I still need to check the property's type and every place that assigns it or reads it elsewhere. A test should build each receipt with a value like 12.34 under a fixed culture. It should assert that the TOTAL line shows the exact formatted amount with the cents intact. It should also check that the bracketed DOC and PDV tokens still come out verbatim.